The tool code in Obtanix.ToolKitWpf.Tool is full of explicit casts to double (and one to uint) that convert values already of that type, or that the compiler would widen anyway. They add noise and probably trip redundant-cast style warnings. Remove them without changing any computed value.

In AngleAtValue I convert _rotation and _sweepStartAngle from degrees to radians, casting each to double and writing 180 as (double)180. I then cast (value - _minValue) to double before dividing by range. None of these casts matter. Any operand multiplied by Math.PI is already computed in double, and dividing a double by the integer literal 180 stays in double. The value parameter is a double, so the subtraction is a double too. Dropping the casts leaves the arithmetic and the result unchanged, which is why I prefer removing them to rewriting the formula.

The same cleanup belongs in the sibling tool classes. That covers the constant value-source return, the uint.MaxValue plot limit, the threshold line's Value arguments, and the descriptor thickness and axis properties. A nearby doc comment still says those values are cast to double, so its wording probably needs a look. A test should confirm that _minValue maps to the sweep start, _maxValue maps to the start plus the rotation, and a midpoint lands halfway.